When pieces are scattered around a spawn point, the check for whether a spot is already occupied uses the wrong volume for any piece whose box collider is offset from its pivot or whose transform is scaled. Pieces end up overlapping, or good spots get rejected. The overlap test should match the collider's real placement and size in the world.

Right now, when a spawned piece is placed, the code calls Physics.OverlapBox centred on obj.transform.position with half-extents of box.size/2, and it uses the object's rotation. That ignores two things about the BoxCollider. Its center is local and may not sit at the pivot. Its size is also in local units, so any scale on the transform, inherited scale included, changes the real extents. For offset or scaled prefabs the query box is in the wrong place or the wrong size. Both the first check and the up-to-10 re-rolls share this flaw, so I need to fix both the same way.

The fix is to centre the query at obj.transform.TransformPoint(box.center), which takes care of the offset under rotation and scale. The size becomes Vector3.Scale(box.size, obj.transform.lossyScale)/2. lossyScale is only an approximation under skewed parent hierarchies, but for typical pieces it matches. It can also come out negative with mirrored scale, and whether OverlapBox accepts negative extents still needs checking. The trigger handling stays as it is: the first check includes triggers and the retries ignore them. A test should spawn a scaled, offset-collider piece next to an obstacle and confirm the overlap is detected.